The worm timing in the Garnet level is hardcoded. The first worm waits 2 seconds and each later one waits 5 seconds, so designers cannot tune worm pacing per level. The delays should be configurable, and the same should hold for the other fruit levels so pacing can be balanced consistently.

In Garnet, WormCoroutine waits a literal 2.0 seconds before its loop. While wormCounter is above zero, it picks a bad seed, waits until that seed is opened, and calls WormGetOut if the seed is still in the Default state. It then waits a literal 5.0 seconds before the next pass. Shrink, Watermelon and Corn each have their own WormCoroutine with the same 2 and 5 second literals. I want to replace these literals with two values, wormStartInterval and wormInterval, that all these levels share. The natural home for them is probably the Level base class, as serialized fields defaulting to 2 and 5, so existing scenes keep their current timing. That needs to be confirmed when I add them.

I'm keeping the loop logic itself untouched. That includes the wait on IsOpened and the state check. Only the delays change. A test should pin down that the default values reproduce the old 2 and 5 second pacing. It should also check that a changed value actually moves when the first worm and each later worm appear. A zero or negative interval would make worms come back to back, so it is probably worth clamping the values in the inspector.